Across the report tests, printing a report and reading back its text is written out again and again: click the screen's print button, then read the viewer. One test class even keeps a private helper for it, which no other class can use. This duplication should be folded into one shared step that every report test uses, so the tests read alike and stay easy to maintain.

In this transfer-report test the same two-step sequence appears twice: find the `cmdImprimir` UltraButton with `Campo`, call `PerformClick`, then call `Visor()` to collect the viewer's texts. Other test classes do the same thing, with `cmdImprimir` or with a different button such as `cmdOk`. One class already has a private `Reporte(Form, string)` that does exactly this pair. Because it is private, everyone else copies the sequence by hand. The clean fix is to move `Reporte` up to the shared test base where `Campo` and `Visor` probably already live, delete the private copy, and replace the manual pairs with `Reporte(pantalla, "cmdImprimir")`. Making the helper protected in its one class would not work, since the others don't inherit from it.

Not every click should change. In the totals-of-invoices test, the first print reads the last `frmReporteador` among `MdiChildren` directly instead of calling `Visor()`. That click has to remain a plain `PerformClick`, while the later re-prints switch to `Reporte`. Clicks like `cmdCargarDatos` that only load data also stay. The helper must behave exactly like the old pair, so the existing assertions on report text, unchanged, are the tests that pin this down.